There is no test coverage for the crafting screen's "more" button, which shows when a player lacks the materials for a craft. Pressing it should open the material-sources window. The first entry there should be the store, and one of the entries should take the player to the VIP quests. Nothing checks this path today, so a regression in the sources list or its goto links would go unnoticed. I want a test that walks this flow end to end, from the equipment type board through to the quest window. The test should also confirm that the sources window closes when the player navigates away.

The test class already has a `Show` helper. Before opening a window it hides a fixed list of window IDs: alert, equip detail, equip type board, player equip list, equip materials, gem select and gem list. It then runs a frame and shows the requested window. Existing tests use it to open the equip type board and inspect the type list. Nothing yet drives the crafting view's btnMore, the materials-source window (`EQUIPMATERIALGETVIEW_DIALOG`) or the task window (`TASKVIEW_DIALOG`).

The new test opens both of those windows, so `Show` has to learn to hide them. Otherwise a sources or task window left open by this test could leak into the next one. The shared `Frame.getOpenWindow` checks in other tests might then see stale state, or the leftover window could cover the board. Adding the two IDs to the hide list is the simplest way to keep tests isolated. It matches how the other dialogs are already handled, and it is better than cleaning up by hand at the end of one test, because that cleanup is skipped when an assertion fails.

To reach the "more" button I first zero the player's items "11" through "16" through `ItemProxy.Instance.ChangePlayerItems`. That leaves too few materials, so the craft shows "more" instead of its craft buttons. Then I open the board, click the first type button, and pick the item whose name ends with `I18n.T("equipment.6")`. I match by name instead of by index so the test does not depend on list order. I find btnMore by name among the crafting view's UIButtons. The sources window opens with a transition, so its content is not there at once. I use `game.Pump` until an `EquipMaterialGetView` exists in the window's content. Asserting right after the click would be flaky.

There are two things to pin down. The first source's label should equal `I18n.T("common.get_material_from.store")`. Clicking the goto sprite on the fourth source should close the sources window and leave the task window open with a `TaskView` in its content. I take the fourth entry to be the VIP-quests source. That depends on the configured source order, so it is worth checking against the data before relying on index 3.

The test asserts the task window's content right after the click, with no pumping. If the task window also plays an opening transition, that assertion could fail. I need to see whether it fills its content synchronously, and if not, pump there too. No production code needs to change for this, only the helper's hide list and the new test.